Some test method names in this test class carry old job-number prefixes, such as J07_ and J20_. These numbers say nothing about what is tested and make the names inconsistent. The tests should instead be named after the feature they check, e.g. KAssets_LoadsByPath and BGImage_CoversItsParent.

At least two tests here are still named by job number: J07_KAssetsLoadsByPath checks that KAssets.Load<Sprite> returns the sprite set up under "ui/star". J20_BGImageCoversItsParent is a theory over sprite and parent sizes with an expected element size. Elsewhere the game tests are being reworked to run the start program's scene rather than hand-built parts, so the old job numbering no longer lines up with anything. I rename them to a Subject_Behaviour form, giving KAssets_LoadsByPath and BGImage_CoversItsParent, so the runner output reads as a description of the behaviour.

Only the names change. The bodies, the InlineData rows and the assertions stay as they are, so there is nothing new for a test to pin down. What matters is that the renamed tests still build and pass. I should also search for any filters, scripts or notes that refer to the old J07/J20 names, and probably check whether other tests in the class still use the J-number scheme.